The erase process and the burn process each carry their own copy of the same loop that waits for the engine thread and reports progress. If one copy is fixed, the other drifts. Both should wait, report and cancel in exactly the same way, with a single definition of that behaviour.

EraseProcess.Polling calls BurnEngineProgress.WaitForThreadEnd with its own PollingInterval of 500 and reports progress while the wait returns false. On CancellationPending it waits with uint.MaxValue, because the engine was told to abort but its thread still has to end, then sets e.Cancel and returns. BurnProcess holds an almost identical loop, and its copy keeps the comment explaining the final wait. I am moving that loop into BurnProcess as an internal static Poll that takes the worker, the event args and the wait as a Func<uint, bool>. Each process passes its own BurnEngineProgress.WaitForThreadEnd, so neither class has to share an engine object. EraseProcess then no longer needs its constant.

BurnProcess needs a using for System to get Func. A test should run Poll with a fake wait function and pin down three things. Progress should be reported on each false return. A pending cancel should lead to exactly one uint.MaxValue wait, followed by e.Cancel set to true. The loop should exit cleanly as soon as the wait returns true.